When a condition table is large enough that its generated VB is split across several functions, the fallback result added by the ForceSelectOneResult option is lost: no split function carries the Else branch, so inputs that match no row get no value. For example, a 102-row table should end its last split function with an Else that assigns the first row's value. A table whose first compiled case is a compute-else also hits a null reference. Both cases should generate working code, with the forced Else kept in the final split function.

The compile loop builds a single VBIf, `@if`, from the rows. The first normal condition creates it, and every later row calls `@if.AddElseIf`. The ComputeElse case always calls `AddElseIf`. If that case is the first one reached, `_firstConditonInFunction` is still true and `@if` is null, so compilation fails. Afterwards, the ForceSelectOneResult block reads `@if.Else`, and the non-split branch sets `@if.Annotation`. Both assume `@if` exists. So ComputeElse needs the same first-condition handling as the normal case: take `stmts` as the VBIf and clear the flag. I also add `@if != null` guards to the forced-else check and the final else branch, so a table that produces no if at all is skipped rather than crashing.

Once ComputeElse can start the chain, the parameter statements that are built on the first condition could run from more than one path. A local `paramStmtsGenerated` flag makes sure they are generated once per compile. I prefer that to reshuffling `_firstConditonInFunction`, because that field already drives the choice between creating the if and appending an else-if.

The split path is where the forced Else goes missing. For long tables, it walks `@if.ElseIfList` in chunks of `countInOneFunction`, builds a `tmpIf` for each chunk, and adds it to its own function. The Else that ForceSelectOneResult sets on `@if` is never copied to any `tmpIf`, so it disappears. The fallback belongs only after the last branch. I therefore set `tmpIf.Else = @if.Else` when `c + countInOneFunction >= @if.ElseIfList.Count`, meaning the current chunk reaches the end of the list. Copying it into every chunk would be wrong, because an earlier function would return the fallback before later chunks are tried. In the 3D branch, for the first chunk (c == 0), I also add the return statement to `elseifList[i]`, as the else branch does. The first chunk's branches probably otherwise lack that return, but I still need to confirm how that chunk's head is built.

Other null-tolerance fixes around `SystemVariables` and `GetRangeColumnConfig` help a bare test context run. The test should build a 102-row single-condition table with a TableEntityCompileResult and turn ForceSelectOneResult on. It must reset the option in a finally block, since the option is global. It should assert that the generated code contains the last row's branch followed directly by an Else assigning the first row's value (5), then End If.